The news list view model has noisy code. The constructor stores the screen size in a temporary with a fully qualified Xamarin.Forms.Size type just to read its width. The per-item image height formula is wrapped in redundant parentheses. I want these simplified for readability, and the behaviour must stay exactly the same.

In the constructor I fetch IScreenSizeService through DependencyService. I call GetScreenSize() and keep the result in a local typed as global::Xamarin.Forms.Size, but only its Width is ever used to set WidthScreen. The type is spelled out in full and the variable is used once, so I can read Width straight off the call and drop the local. Evaluation is the same: one call, one property read. If the service isn't registered, Get returns null and this still fails the same way as before. I'm not changing that here.

In the loop that recalculates image heights for the news list, the expression has three layers of parentheses around (WidthScreen - 20) divided by the ratio guard. I keep one pair each around the subtraction and the conditional that substitutes 1 for a zero Ratio, which keeps precedence intact, and remove the rest. A check should confirm that Height is unchanged for items with a zero and a non-zero Ratio.